Several local variables carry names that misdescribe their contents. In the product-category menu builder, the `List<CommonClass>` returned by `GetModelList` is called `model`, as if it held one item. Names should say what the values hold so readers are not misled, and behaviour must not change.

The menu builder builds a filter from `ParentId` and the product `ClassType` (through `GetHashCode`, which gives the enum's integer) and fetches rows with `cinfobll.GetModelList`. It stores the resulting list in `model` and then iterates it to emit `<li>` links, adding a `<ul>` wrapper only for nested calls. `model` reads as a single `CommonClass`. In a recursive function that handles both a parent id and child items, that name invites confusion. I'm renaming it to `classList`, which matches the element type and says it is a collection.

This is a pure rename, local to the method, so the filter string, the HTML output and the recursion stay the same. The same clean-up fits elsewhere: `checkCityName` becomes `checkClassName` along with its call site, `chartlist` becomes `downGroup`, `shortUrlModel` becomes `shortUrlList`, and `leaderId` becomes `contact`. A compile plus a check that the rendered menu markup is unchanged should be enough.